Two faults in the main window. While all buttons and menus are locked, updating the commands for the data-scaling setting turns the numeric-fitting commands back on. Calculate Estimates, Specification Search and the others can then start mid-run. Those commands should stay off until the lock is lifted. Also, when start-up is aborted because of inconsistent settings, closing the window still asks the user questions. It should close silently, the same way it does after an error during load.

EnableBasedOnDataScalingUse sets its flag only from DbfileModuleCommon.global_UseDataScalingOptions. It then switches CalculateEstimates, SpecificationSearch, MultipleGroupAnalysis, DSeparation and ExportStan on or off from that flag alone. If it runs while DisableAllButtonsAndMenus is in force, it undoes the lock. The simplest fix is to also require !ADRAW.UserInteractionDisabled before a command counts as usable, and to note the rule in the summary. Everything else still goes through this one routine. Once the lock is lifted, something has to call this routine again, otherwise the commands stay off. That caller still needs a look. A test should lock the interface, call the routine with data scaling off, and check that all five commands are disabled. It should then unlock, call the routine again, and check they come back.

FixupUnload currently clears ADRAW.IsMformFullyLoaded, closes host, and then closes ADRAW.mf_wpf. That close path probably still runs the normal confirmation. The load-error path already skips it through host.ErrorDuringLoad. So I set that flag and close only mf_wpf. Closing the host separately is probably redundant and may be where the prompt comes from. I should confirm that nothing still depends on IsMformFullyLoaded being cleared here. A test should trigger the inconsistent-settings start and check that the window closes with no prompt.